The network service classes build requests inconsistently. Some guard the URL subpath against null and some do not, variable names differ, and comments wrongly call one service "unlike the others." Make them uniform and accurate without changing what any request sends.

This method builds its HttpWebRequest outside the try. It coalesces urlSubpath to an empty string in a separate local before calling serviceConfig.ServiceUrl. The comment claims this method is unlike the other services, but the bill-payment service also builds its request outside the try, so the comment is misleading. I am dropping the coalescing and passing urlSubpath straight to ServiceUrl, as I am also doing in the other services, and rewording the comment so it only states the real consequence: a failure while building the URL reaches the caller uncaught. Before I rely on this, I still need to check whether ServiceUrl tolerates a null subpath or whether urlSubpath is always set; if neither holds, a null subpath now behaves differently.

In the sibling services I am doing the same cleanup. The raw body becomes responseData, the executor becomes executor, and the parsed object becomes responseObj. The rebate image service's log tag changes to GetRebateImageAddress. A test should pin down two things. First, the JSON field names in the anonymous payload stay the same. Second, an exception from URL construction still propagates rather than turning into a result.